The scripted player has three gaps. "add SomeComponent" only creates a bare object with that component, so anything needing inspector-set references, like the text field with its on-screen keyboard, breaks or does nothing. "wait" and the pauses after commands seem to race through frames without giving the app's background work (book parsing, unzipping) real time, so a loading book may never finish during a script. Slash paths like "Keyboard/Standard/Keys/H" work only from a root, though a single name works anywhere. Scripts should be able to drive these flows the way they behave on a device.

Today the player calls FrameLoop.Run for every pause: at start-up, after each command, for "wait" and for the length of a "hold". For "add" it resolves the type by name and does new GameObject(type.Name).AddComponent(type). When resolving a target path, if no root-based match is found, it falls back to GameObject.Find(path) only when the path has one name, and returns null otherwise.

The component problem is that some components are only useful as the editor sets them up: a prefab with child objects and serialized references. A bare AddComponent cannot recreate that. So I'll look for a prepared prefab under Resources at "Prefabs/Add/" plus the type name first. If one exists and a UIRoot is present, I'll place it under UIRoot.list[0] with NGUITools.AddChild so layer and scale match the UI. With no root I'll just Instantiate it, and with no prefab I keep the old bare-object behaviour. A per-type switch in the player is the obvious alternative, but it would copy scene wiring into code. A prefab keeps it with the assets, and the tests can load the same one. The SimpleUIInput prefab probably has to exist under that folder for this to help.

For timing, I'll add a Run(seconds) of my own that loops until Time.realtimeSinceStartup passes the end. Each pass calls FrameLoop.Step and then sleeps 2 ms, so threads like the book parser get real time between frames, as a device's frames allow. It also stops early on FrameLoop.QuitRequested, so "quit" still ends a wait. Every former FrameLoop.Run call in the player goes through this, including the hold duration. The test suites keep calling FrameLoop.Run and Step directly, so that type stays as it is.

For lookup, I'll let the first name of any path match any active Transform found by FindObjectsOfType, then walk the remaining names with FindChild. The first start whose full chain resolves wins. Inactive starts are skipped, since GameObject.Find ignores them too. A single name still behaves much as before. A test should pin that "add SimpleUIInput" under a UI root yields a field and keyboard whose keys reached by nested paths type into the field. It should also check that a wait lets a book load finish.